When undo/redo restores a sequence host's state, connections are always written straight into the host's Items collection. That happens even when the host is bound to an ItemsSource, where Items should not be touched directly. Restoring state should leave Items alone whenever an ItemsSource is set.

The restore logic already branches on host.ItemsSource. When it is null, it clears Items and adds the restored elements there. When it is an ObservableCollection of SequenceStateElement, the elements go into that collection. Any other ItemsSource type gets neither. The final step, though, runs connections.ForEach(x => host.Items.Add(x)) unconditionally. So a host bound to an ItemsSource gets connections pushed into Items, which in a WPF-style ItemsControl probably throws or at least conflicts with the binding.

The smallest fix is to guard that step with the same host.ItemsSource == null check and update the comment to match. I am deliberately not routing connections into the ObservableCollection, since its element type is SequenceStateElement and connections probably do not belong there. Whether bound hosts should restore connections some other way still needs a look. A test should restore state on a host with an ItemsSource and check that Items is never modified directly. A second test should check that an unbound host still gets its connections back in Items.